The test double for the processing manager only counts single operations sent to the engine. It doesn't record which operations they were. Tests need to check what the engine was actually told, such as the value a filter's slider sends to the adjustment layer.

Right now the test processing manager keeps `SingleOperationsCount` as an auto-property. `EnqueueOperationAllMain` increments it and then forwards the operation to `_main`. A test can see that something was sent, but not what. The new filter view test wants to assert that moving the Exposure slider ends in a `SetEffectParameterOperation` with the added filter's ID and the value 1.5. Only the operation object itself can answer that.

I'll keep the operations in order in a list exposed as `SingleOperations`. The count becomes a computed property over that list, so existing users of `SingleOperationsCount` keep working and the two can't drift apart. A separate list next to the counter would invite that mismatch. Order matters because the test takes the last operation of a type. Batched operations keep only their counter, since nothing needs their contents yet. The test itself should pin the operation type, the layer ID and the new value.